The drag command in the test harness moves only the mouse pointer. On Android or iPhone, game code that reads touches never sees the drag, so anything driven by finger input cannot be exercised under a phone platform. When the platform is a phone, a drag should also come through as a touch that begins, moves and ends.

Right now Drag presses the pointer at the object's screen point and steps it in five moves along dx/dy. It then releases at Input.mousePosition and runs two frames. Each step goes through Host.SetPointer plus Host.Frames. Nothing feeds Input's touch list, so on a mobile platform touch-reading code sees no input at all. Tests can switch Application.platform to Android, as the rate-us test does, so this gap matters.

Rather than copy the touch call into each step, I'll factor out a small helper. It sets the pointer, adds a single Touch with the right phase (Began, Moved, Ended) only when the platform is Android or IPhonePlayer, and advances one frame. The release uses Ended. I then add one more frame so the total after release stays at two. Desktop stays mouse-only, so current behaviour there is unchanged. Zero-distance drags still skip the moves and go straight from Began to Ended. Whether Host.SetTouches exists and clears itself between frames probably still needs a look. A test should drag under Android and assert the touch-driven effect.